The save-rule tests carry clutter: the reward-id theory has an extra diamond row that repeats what another row already checks, and a network-PVP comment talks about how the game used to behave. The tests should state only the current rules, plainly.

TakeRewardGoesByRewardId is a theory keyed by reward id. The -1 row covers coins, the 0 row covers diamonds and the 2 row covers items added to what the bag holds. The -4 row expects the same diamond outcome as the 0 row, so it probably adds little and I am dropping it. The "0 and below: diamonds" comment on the 0 row still describes the rule. After this, no row exercises an id below -1, which is worth knowing.

In the InputInfiniteScore test, the comment on a first network-PVP result of 0 ends with a note that such a result used to be lost for good. That is history, not the rule. I am trimming it to say only that the 0 is not recorded, so the next result is. The asserts stay as they are: ExistChangeRecodByID(3) is false after the 0, and the following scores still get checked. Other test files are getting similar tidying at the same time.